A couple of spots in the AppServerClient wrapper carry needless code. One is a parameter-type check with a clause that can never matter. The other keeps a temporary just to return it. Tidy both so the logic reads plainly, without changing behaviour for callers.

When parameters are normalised, the code tests `Params is object[] && !(Params is DBNull)`. A value that is an `object[]` can never also be a `DBNull`, so the second clause is always true whenever the first one is. It only suggests that DBNull needs special handling here, and it doesn't get any. If `Params` is DBNull, the first test already fails and the value goes down the path that wraps it as a one-element array, as the comment describes. I'll drop the redundant clause. That changes nothing for arrays, scalars, DBNull or null.

In the RMT generation method, the result of `com.GenerarRMT(pData)` is stored in `siRetorno` and then returned straight away. Returning the call directly is equivalent. The surrounding try/catch, which turns FaultException and CommunicationException into COMException, stays as it is.

Neither edit needs changes elsewhere. A test, if one is wanted, should check three things. An `object[]` passes through unchanged. A scalar or DBNull comes back as a one-element array. The RMT method returns whatever the service returns.